The hex-editor test that types into the data and ASCII RichTextBoxes sets only a caret position before assigning SelectedText. That inserts text rather than overwriting the character under the caret. The test should model a real overwrite of exactly one character, so its buffer and display assertions are meaningful.

Right now the test puts the caret at index 4 of richTextData and at 17 + 2 of richTextAscii, then assigns SelectedText. With SelectionLength left at zero, a WinForms RichTextBox treats that as an insertion at the caret. The test then expects Module1.buff[1] to become 0x72, line 0 of the data box to start with " 41 72 43", and buff[18] to become 'Z'. All of that only makes sense if one character is replaced. Whether the editor's change handler copes with an inserted character instead of a replaced one probably needs a look. Either way, the test isn't exercising the overwrite path it claims to.

The fix is to set SelectionLength = 1 before each SelectedText assignment, so that exactly one character is selected and replaced. That is what typing in overwrite mode does. I'm keeping the existing positions and all the assertions as they are. The test should pin down the single nibble change in the hex view and the single byte change in the ASCII view, each reflected in both the buffer and the other view.